The method implementation files under Dalsavio.MC0310.Dtm.ParameterExposure.Methods each carry a long block of using directives that nothing in them references, such as bus, service, HART-type, description, log4net and DtmOperations.Helper namespaces. This clutters every file, hides the real dependencies and produces unused-import warnings. These files should import only what they actually use, and behaviour must not change.

This method file, like its siblings, starts with the same boilerplate imports. Besides System.Globalization, FdtIntegration, the Parameter namespaces, DtmOperations and Fdt.Communication.Hart, it pulls in Communication.Bus, Communication.Service, Parameter.Types.HartTypes, DeviceSigManager, Fdt.Exceptions, the Contract.Description namespaces, the ServiceInterface family, GlobalData, Services, log4net and DtmOperations.Helper. These were probably copied in from a template. I plan to drop that second group and keep System.Globalization, FdtIntegration, Parameter, ParameterAccess, Parameter.Types, DtmOperations and Fdt.Communication.Hart.

I'm removing the same set from each sibling and keeping whatever each file still needs, such as System.Threading, System, or the UniversalCommandVariableID namespace. I'm not consolidating into a shared global import, because per-file explicit usings match the existing style. The risk is an extension method or type that resolves only through one of the dropped namespaces, for example something from log4net or the Helper namespace. So I still need to check each method body, and a clean build with no new errors is the test that settles it. No runtime behaviour changes, and existing method tests should pass unchanged.